If an EAP submission or an ISV credential lookup throws, the per-device slot or the per-device rate-limit item it holds is never given back. After that, later requests for the same device can hang or be throttled indefinitely. Acquired limiter slots must be released on every exit path, including exceptions and cancellation.

In SubmitAsync I wait on deviceLimiter for the matcher, await EapSubmitAsync, and then call deviceLimiter.Release(matcher) on the next line. The credential path works the same way. It takes a LimitedItem from deviceRateLimiter.WaitItemRateAsync, awaits isvCredManager.GetDeviceCredentialsAsync, and then releases. In both places the release only runs if the awaited call completes normally. An exception stops it, and so does an OperationCanceledException from cancelToken. Because the slot is held for the whole credential search, one throwing device call probably leaves that device's slot taken for good.

The fix is to wrap each awaited call in try/finally, with the release in the finally. The acquire stays outside the try so that a failed wait never releases something it never got. I'm not moving to a using/IDisposable pattern, because the limiter API already shown is an explicit acquire and release. Any other WaitItem/Release pairs in the project probably need the same check.

Tests should make EapSubmitAsync throw, and separately make GetDeviceCredentialsAsync throw, then confirm a second request for the same device still gets its slot. Cancellation should be covered the same way.